Saving the local registration record fails. Whether the entry for a database location is created for the first time or updated later, the statement sent to the database puts the licensee name, key, MAC address and database location in as bare, unquoted text. The database rejects that, so nothing is stored. Saving should write a new row or update the existing one correctly, including when a value contains an apostrophe.

The save routine first looks up an ID for the given DatabaseLocation. If the ID is 0 it builds an Insert into SysLocalRegistration; otherwise it builds an Update that sets LicensedTo, LicenseKey and MACAddress Where ID matches. Every text value goes through lObjCore.HandleSingleQuote, but nothing puts quotes around the result. Elsewhere in the project the pattern is "'" + HandleSingleQuote(x) + "'", so HandleSingleQuote probably only escapes embedded apostrophes and leaves the enclosing quotes to the caller. As a result, any real text value (a path, a name, a MAC address with separators) becomes broken SQL. I'll wrap each of the four insert values and the three update values in single quotes. ID stays a bare number, and DatabaseLocation stays out of the SET list because it is the lookup key.

Another file is moving to SqlParameter arrays passed to ExecuteNonQuery. That would also work here, but for this fix I want the smallest change that follows the quoting style the rest of this routine and its neighbours already use. The lookup query should still get a look to confirm it quotes DatabaseLocation the same way. The info class defaults its strings to empty, so nulls are unlikely to reach this code, though a caller could still set one. A test should cover a first save creating the row, a second save for the same location updating it instead of adding a duplicate, and values containing an apostrophe being stored and read back unchanged.